A designer object can sit as a free object on the page, but it also has to work inside a table line of a list project. Placed in a cell next to a text field, it should be drawn once for every printed data line, in that line's cell. Each draw should use the parameters saved in the project by the designer, not whatever the object's properties hold in code at print time.

The existing tests in this class probably cover the designer object only as a free object, for example the stamped export whose text file is checked for "Object ". A table field is a different path. The print engine has to find the designer object by its name ("Stamp") inside a data line's fields and raise DrawDesignerObject for each row. It also has to restore the parameters the designer wrote into the project before each draw. I still need to check that the table field path does this as the free object path does, rather than assuming it. The test builds the project through the DOM: a report container, a table, and one data line holding a text field for Item.No and the designer object. It then runs Design, where the stamp setup probably sets the text to PAID. After that it overwrites ObjectProperties["Text"] in code, so a print that used the live value would show it.

With three data records, the test should pin down three things. The event fires exactly three times, and the sender carries "PAID" each time. The clip rectangles are the cells of successive lines: the first cell's bottom meets the second cell's top, and the first and third cells share a left edge. This rules out drawing once per table or drawing at the page origin. The export destination keeps the run headless.